In the extra-width / extra-space defect check, the local variable that holds the configured minimum defect area is named `fBasePitch`. It is loaded from `fExtra2Area` or `fSpaceExtra2Area` and only ever compared against a computed excess area. The name suggests a pitch or length, which misleads anyone tuning or debugging this check and makes the nearby comment read oddly. The variable should be named for what it holds, consistently with its configuration source. Detection results must stay exactly the same.

The routine sets up several locals with defaults and then fills them from `paraminfo`, either from the Extra2 set or from the SpaceExtra2 set. One of these is `fBasePitch`, which defaults to 0 and receives `fExtra2Area` or `fSpaceExtra2Area`. Later, in two places, a `defarea` is computed from the summed widths against the reference width. If `defarea >= fBasePitch`, the midpoint `(j + i) >> 1` is returned; otherwise the result is -1. So the value is purely an area threshold. The "pitch" name looks like a leftover, and the comment even has to explain that it is really the configured area.

I'll rename it to `fExtraArea`, which mirrors the `paraminfo` field names it is loaded from. I'll update the declaration, both assignments, both comparisons, and the comment that mentions it. The other locals, such as `iWidthExtraRefPitch` and `iCutOffLength`, genuinely carry pitch or length values, so I leave them alone. The variable is local to this method, so nothing outside it depends on the name. I should still search the file for any other stray uses before finishing.

There is no behaviour change here: the comparison operator, the default of 0 and the returned indices all stay as they are. The two branches compute `defarea` differently, one as |sum − ref·n| and the other as |(sum − ref)·n|. That probably deserves its own look, but it is outside a rename. A test should confirm that a defect whose excess area exactly equals the configured Extra2 or SpaceExtra2 area is still reported, that one just below it returns -1, and that both parameter sets feed the threshold.